Every security API business component repeats the same creation/update timestamp boilerplate. Each one stamps the creation date in Defaults, copies it from the stored record on update, and sets the update date in Rules. We want each component to state its stamp fields once, so the behaviour stays consistent and new components don't copy the pattern.

Today the permission component for role application types overrides Defaults to set gxTpr_Roleapptypeprmcredate to DateTimeUtil.Now(context). In Rules it casts record to SdtRoleAppTypePrm. When mode is "UPD" it restores the creation date from Stored(), and it always sets gxTpr_Roleapptypeprmupddate to now. Operating systems, users, subscriptions, repository connections and the rest copy this almost word for word, differing only in the type, local variable and property names. So I'll let the base class do the work from the field names, "RoleAppTypePrmCreDate" and "RoleAppTypePrmUpdDate". That lets me drop Defaults, the cast and the EldeRen.Utils import here. A shared helper beats another per-type override, because the logic never depends on the concrete SDT.

The base class needs a Stamps method that reads and writes fields by name, in the same style as Required and Unique. It must keep three things the old code did. A new record gets both dates set to the current time. An update keeps the stored creation date even if the client sends another one. The update date always moves to now. How Stamps resolves names, and whether it uses the same clock as DateTimeUtil.Now, still needs a look. Tests should cover inserting a record, then updating it with a tampered creation date.